The electrical channels (CH1 and CH2) never report whether their reading is stable. Stability matters because a step test holds each set point only once the readings are stable. A temperature channel should be judged against the temperature stability options, with the tolerance in the channel's own temperature unit. Any other channel should use the electrical stability options. When a user changes the stability options, stability should be judged again from fresh readings instead of from stale samples. Separately, the sensor library needs to know whether a sensor is in use on either channel, for example before it is deleted or edited.

When a reading reaches a channel, the code calls SetProcessValues and then does the switch bookkeeping. Nothing updates the channel's stability, so PVStabledEnabled has no effect and the stabled indicators on the display never reflect reality. I will add a stability update right after SetProcessValues, guarded by ch.PVStabledEnabled. It passes a tolerance and the stabilization time converted to seconds (StabilizationTime * 60.0), which assumes the option is stored in minutes. That assumption is worth checking against the options dialog.

Which options apply depends on the channel. A TemperatureSensorChannel whose IsTemperatureConvertible is true produces a temperature, so it takes ElectricitySettings.ChannelStabilityOptions. Every other channel takes ChannelElecStabilityOptions. The tolerance is stored as StabilityToleranceCelsius. For a temperature channel I convert it with TemperatureUnit.ConvertDiffFromCelsius into t.TemperatureUnit. It is a difference, not an absolute value, so there must be no offset for °F or K. For electrical channels I use the stored value as it is, in the PV's unit. The name is misleading there, but it is the field the electrical options carry.

When the options change, the old samples were judged under the old rules, so I will add ReUpdateSamples to clear the samples on CHA and CHB. The next readings then rebuild stability from nothing. The settings form probably needs to call this, which I still need to look at. I avoided recomputing from the existing samples. Clearing is simpler, and it matches "judge again from new readings".

For the sensor library, IsSensorUnderUse(Guid) checks both channels. A channel counts as using the sensor only if it is a TemperatureSensorChannel with a non-null Sensor whose Id string equals the Guid's ToString(). This comparison relies on the default "D" format and lowercase, so I should confirm how sensor ids are stored. Tests should cover several things: a °F temperature channel gets a tolerance scaled by 1.8 with no offset; a non-convertible channel uses the electrical options; stability is not updated when it is disabled; ReUpdateSamples resets the stabled state; and the sensor check returns false for a null sensor or a non-temperature channel.